When the player uses a resurgence before the first jump of a run has started, there is no last ground to put them back on. The revive should then simply send the player back to the start position. The ShowPlayer message should not be sent before that reset, so the start position is handled only once.

In the resurgence path, the code bumps resurgenceCount and sets isResurgence. It then sends ShowPlayer with the gameInfo from DataManager and works out xChangedNum from tempInfo.lastJumpType. Only after that does it check whether tempInfo.lastPlayerStandGround is null, calling ResetPos and returning if it is. That null state is normal: ResetTempInfo clears it, and it stays null until the first jump starts. In that case the player gets ShowPlayer and then a second round of handling through ResetPos. The existing comment only says the player returns to the start; I assume ResetPos already shows the player there, though I still need to confirm that. Meanwhile the offset work is wasted.

I'll move the null guard up so it sits right after isResurgence is set, before ShowPlayer, and note in the comment that ResetPos shows the player. The other option, a separate branch that skips ShowPlayer, would duplicate logic, while an early return keeps one clear exit. resurgenceCount and isResurgence are still updated on that path, the same as before. A test should cover a resurgence with no standing ground: ShowPlayer should not be sent, ResetPos should run, and no SetPlayerPos should be sent. When the ground exists, the behaviour should be unchanged.